When a data logger file is opened and the frequency view is selected, its untyped columns are not offered in the raw chart, so the user cannot see their spectrum. The raw chart should appear for those raw signals and show the file's spectrum.

Today RawChartVisible only asks whether any RawSignalViewModel is drawable and not protected. That covers signals that carry a separate raw curve. It does not cover a data logger file's untyped columns, which are ordinary SignalViewModel instances whose Group is SignalGroupType.Raw, probably. With only such signals loaded, the check finds nothing, and the raw chart stays hidden. The sibling properties, such as VoltageChartVisible, already test on Group over OfType<SignalViewModel>(). Making the raw check follow that same pattern covers both kinds of raw signal, assuming RawSignalViewModel reports Raw as its group. I still need to confirm that. Drawable and !Protected stay as filters.

Visibility is only half the problem. The frequency signals get rebuilt, and their spectrum has to be computed before the view scales on them. That means hooking the Reset of FrequencyDomain.Signals to recompute the FFT points. The test should write a 50 Hz sine sampled at 800 Hz, switch to the frequency domain, and assert two things: the raw button is visible, and the series peaks at 50.